The locks table code no longer builds against the current core database library. Several names it uses have been renamed in the shared API: column data types, string-case options, lock types, the application and online-build enums, and the where-condition comparison kinds. The base table constructor also no longer takes a table manager. Nothing else in the locking layer can be built or tested until this table compiles again. It should compile against the current API, and its locking behaviour must stay the same: lock conflicts, stale-lock cleanup and dead-process cleanup.

Today the locks table builds its layout with Column.DataTypeEnum.VarChar and Timestamp and StringCaseEnum.Insensitive. It checks ApplicationData.Application against Application.Unknown and uses LockTypeEnum.Unlocked and Internal. Its where filters use CompareTypeEnum.NotIn, In and Less. It tests BuildType.Online against BuildOnlineEnum.No. The protected LocksBase constructor also forwards tableManager to a base constructor that no longer accepts it. Sibling tables in the same namespace are being moved to the current names at the same time: String, XDateTime, StringCaseEnum.Unknown, InList, BuildOnlineEnum.NotOnline. So this is a catch-up with the shared API, not a redesign.

Each rename maps one to one. VarChar becomes String and Timestamp becomes XDateTime. Unlocked becomes None and Internal becomes Modify. NotIn becomes NotInList, In becomes InList and Less becomes LessThan. BuildOnlineEnum.No becomes NotOnline, and Application.Unknown becomes ApplicationEnum.Unknown. I only swap names. The conflict tables stay exactly as they are. In the owner lookup, Exclusive still collects Shared, Modify and Exclusive holders, and Modify still collects Modify and Exclusive. IsLocked keeps the same ladder, with None matching every stored type. The filter builder still adds an InList of Modify and Exclusive for a Modify request, and adds nothing for Exclusive. If I reorganised this logic while renaming, real behaviour changes would be hard to review.

The string-case option needs the most care. The owner, process and comp_name columns are Insensitive today, and the sibling tables map their old case-insensitive option to StringCaseEnum.Unknown. I follow that pattern. Still, I should confirm what Unknown means for comparisons in the current Column code. Owner and computer-name matches feed lock lookup and cleanup, and a sudden change to case-sensitive matching would leave orphaned locks. I should also check that LockTypeEnum keeps the same integer values under the new names. The lock_type column stores the casts as integers, so existing rows must still decode to the same meaning.

For the constructor, I keep the tableManager parameter on LocksBase and stop passing it on. Dropping the parameter would break every derived class and caller for no gain here. Whether the table still needs the manager for anything is worth a later look, but it is out of scope for now. The alternative, bringing back an overload in the base table, would push the old shape back into shared code that others have already moved off.

A few edge cases must hold. The dead-process cleanup only adds its process filter when the id list is non-empty. With an empty list it deletes every lock for this computer and product, and the comment says so. I keep that guard rather than leaning on how the library treats an empty NotInList. The stale-lock purge still deletes rows whose last_access is strictly older than the timestamp minus MaxLockTime, so strict less-than carries over. The process-name scan still runs only for not-online builds with an empty exe-name cache.

Tests should pin down the conflict matrix. For each held lock type and each requested type, check whether IsLocked returns true and which owners are reported. An Unlocked/None request must return false early. I would also cover the stale purge at and just past the MaxLockTime boundary. For process cleanup, one test should use a non-empty id list and one an empty list. A round trip should confirm that the stored lock_type integers read back as the same lock types.